The image tests' comments point at an outside tracker. The class summary says "issue 8, jobs 1 and 2", and each test's leading comment starts with a job number such as "1." or "2.". Anyone reading the tests without that tracker gets nothing from these references, and they go stale once work is renumbered or moved. The same references appear across the other test classes too: camera, characters, canvases, layers, models and animations. The comments should describe only what each test does, in plain words, with no issue or job numbers.

Today the ImageTests class summary reads "Images (issue 8, jobs 1 and 2), run from the start (the Player)...". Each test's explanatory comment opens with a bare number, "1." for the upload-and-edit test and "2." for the picture download, keyword filter, local page, local listing and paging tests. Those numbers are job indices in some planning scheme. They do not order the tests, and nothing in the code refers to them. To a reader they look like a sequence, but they repeat: several tests are all "2.". That makes them more confusing than helpful.

The fix is purely textual. I drop the parenthetical from the class summary and strip the leading "1. " or "2. " from each comment. Everything after that stays word for word, so the descriptions of what each test checks remain intact. The note about "Image0 BY 2" stays as it is. Its "2" is the canvas's group index in an object name, not a job number, so I must not touch it. The same goes for the "30x10" image size, the Chinese category name 本地 and the keyword 草, which are test data.

I considered turning the numbers into something meaningful, such as grouping tests under headings. The test names already say what each one does, so removing the numbers is simpler and loses nothing. A stable reference to the tracker would only bring the staleness problem back.

The same cleanup has to run across the sibling test classes so the suite reads consistently. That covers CharacterTests, CameraTests, ShapePanelTests, EditorMenuTests, EnvironmentTests, SunlightTests, CustomLogoTests, CanvasTests, LayerTests, ModelTests and AnimationTests. In ModelTests there is also an inline remark about the bundle packed "for a machine without it (issue 21, job 3)", and that parenthetical goes too. There is probably more in files I haven't reached yet, so I'll search the test project for "issue " and for comments starting with a digit and a dot. Since only comments change, no test behaviour moves. The one check is that the suite still compiles and passes unchanged, with the same assertions and the same [Fact] set.